The chart-loading code that reads each channel's time and point arrays is hard to follow. The two arrays filled from `CanaleTempi` and `CoordinatePuntiCanale` have names that say nothing about what they hold. The three flags passed to `AddSeries` are misleading: the one called `verbose` actually holds the channel's "Managed" setting. Anyone tracing how marker bands are built, or which flag does what, has to keep decoding this. I want local names that say what each value is, including in the comments, while loading, marker bands and series creation behave exactly as they do now.

Two places in this code fetch per-channel arrays the same way. One is the marker-start search over index `k`. The other is the main per-channel loop over `m`. `CanaleTempi[...].GetValues` fills an array of sample times, and `CoordinatePuntiCanale[...].GetValues` fills the matching sample values. Both are stored in locals called `pValueReference` and `pValueReference2`. The times are compared against `cursorXValues` and `cursorYValues` and become `markerStart`, `band.ValueBegin` and `band.ValueEnd`. The values are tested for equal to 1 as the marker flag. Nothing in the names tells a reader which array is which, so every line has to be checked against the `GetValues` call above it.

The flags passed to `AddSeries` have the same problem, and it is worse. `verbose` is loaded from `Channels.Rows[m]["Managed"]`, which has nothing to do with verbosity. `Init` and `visibile` are both hard-coded to false, and their names do not match what they feed. I plan to rename them `managed`, `seriesVisible` and `axisVisible`. I should still check the `AddSeries` signature to confirm that the 34th to 36th positional parameters really mean managed, series visibility and axis visibility, in that order. If they do not, the new names would mislead as much as the old ones.

I am keeping this to renames only. I could also pull the duplicated `GetValues`-plus-message-box blocks into a helper, or change the break-on-failure handling that the comments point out. That handling stops the remaining channels from loading but still reports success. Both changes would alter structure or behaviour, and this task should leave behaviour identical. I would rather keep a name-only change easy to review, and leave those for separate work.

The renamed arrays are declared inside the `if` blocks of two separate loops, so reusing the same names in both places is fine. I do need to check the enclosing method for any existing `timeValues`, `pointValues`, `managed`, `seriesVisible` or `axisVisible` in an outer scope, because C# rejects shadowing a local. `pValue`, also passed to `AddSeries`, keeps its name. It is a different variable, and I should be careful not to confuse it with the arrays being renamed.

The comments also need attention. The note before the final `band.ValueEnd` assignment talks about `pValueReference` being read at `Length - 1`. It must say `timeValues`, or it will point at a name that no longer exists. The explanation itself still holds: the branch needs at least one sample, which is guaranteed because `markerActive` can only be set inside the loop. Every use has to move together: the cursor window comparisons, the `Conversions.ToInteger` and `MathModule.DoubleToInt32` flag checks, `pointCount`, and the `AddSeries` call. Any missed reference will fail to compile, which works as a useful check.

Since nothing is meant to change, the test should pin down the current output. Load a part that has a "MARKER@EFI" channel and some ordinary channels, with the cursor window both on and off. Then compare `markerStart`, the band begin and end values including `timeOffset`, and the series that `AddSeries` creates, including their managed and visibility state, against the output from before the rename. A clean build, plus identical bands and series, shows the rename is complete and has not changed behaviour.